The unit-suffix handling for parameter names uses a local called `tmp` in three places: the display-name getter, the original-parameter-name getter, and the method that rebuilds the name with its " (unit)" suffix. The name says nothing, and in the rebuild method `tmp` holds the suffix string, not a name, which is easy to misread. These locals should have names that say what they hold, so the suffix stripping and re-adding logic can be read without tracing assignments. Behaviour must stay exactly the same.

Today each of the two getters copies a field into `tmp` and looks for " (" + m_Eenheid + ")". The first getter copies m_Naam, and if that suffix is missing it also looks for the ASCII variant from VariantEenheidNaam(). The second copies m_OrgParameterNaam. Each getter cuts the string at the match when the position is greater than zero and returns what is left. The rebuild method works differently. There `tmp` is the suffix itself, " (" + m_Eenheid + ")". It is used to test whether ParmNaam already contains the suffix, to find where it starts, and, on the branch that starts from string.Empty, to append it to ParmNaam when ParmNaam is not empty. So one name means "the name being trimmed" in two places and "the suffix" in the third. That is the readability problem.

In the getters I rename the local to `naam`, since it holds the name being trimmed. In the rebuild method I call it `eenheidNaam`. That matches the `variantEenheidNaam` local beside it, which holds the same kind of bracketed suffix in the alternate spelling. I considered reusing the wording from the existing comments, but a local named like its sibling makes it plain that the two are alternatives for the same search.

Nothing else changes. The comparisons stay `pos < 0` for the fallback search and `pos > 0` for the strip, so a name that consists only of the suffix at position 0 is still kept whole, as the comment there says. The eenheidIsLeeg branch and the string concatenation are untouched. The locals are method-scoped, so no other code refers to them and no callers need to change.

Since this is purely a rename, existing tests should pass unchanged. If tests are missing, useful ones would cover these cases:
- stripping " (m²)" and the ASCII " (m2)" form from the display name;
- the original-name getter ignoring the ASCII form;
- a name that is only the suffix coming back unchanged;
- an empty unit leaving the name as it is.